Several controls on the main window look usable but do nothing. In the side panel's group list, the filter menu cannot narrow the list by column, holding area, separator blocks or current page. The actions menu's "Check All" and "Delete Blocks" have no effect. On the toolbar, the "Preview" and "RTF" export buttons do nothing either. Users need to pick blocks by where they sit and remove them in one batch. They also need to open the live preview from the toolbar and save the document's text as an RTF file. All of these should work as their labels promise.

The form already has the controls: groupFilterMenuButton, with "Current Page Only" and "Separator Blocks" as its two fixed items; groupActionsMenuButton, with "Check All" and "Delete Blocks"; and the toolbar's previewButton and exportToRtfButton. None of them has a handler wired up, and the filter menu has no per-column entries. The constructor only runs InitializeComponent, sets up language and starts a new file. So the group list is always built from every block, and the buttons are inert.

For the column filter I build the entries in code rather than in the designer, because the number of columns depends on TextBlock.ExtraColumns. In buildGroupFilterMenu I loop from 0 through 3 + ExtraColumns. Column 0 is labelled with holdingAreaName and the rest with TBPanel.DefaultColumnText plus the column number. Each entry's Tag holds its column, it starts checked with CheckOnClick on, and its CheckedChanged calls refreshBrowseButton_Click. The two fixed items also need CheckOnClick and the same CheckedChanged hookup in the designer. refreshBrowseButton_Click then has to read these check states and tags when it fills groupCheckListBox. That lives elsewhere and still needs writing or checking. I call buildGroupFilterMenu before newFileButton_Click so the menu exists before the first refresh.

"Check All" becomes a CheckOnClick item whose CheckedChanged sets every entry in groupCheckListBox to its own state. "Delete Blocks" asks for Yes/No confirmation, then hides and disposes each checked block's BlockObject, as a block's own delete button does. It then sets docChanged and refreshes the browse list. Preview shows the side panel if it is hidden, selects previewTab and calls refreshLivePreview. RTF export uses a new exportRtfDialog, refreshes the preview and saves livePreviewTextBox as RichText. Reusing the preview's rendering keeps the export identical to what users see.

Tests should pin down several things: the filter entries' labels after the two fixed items; the list narrowing as columns, the holding area, separators and the current-page option are toggled; and Check All checking and unchecking everything. Delete should remove exactly the checked blocks from TextBlock.All_Blocks and the page, and set docChanged. Preview should reveal the hidden panel on the preview tab, and export should write the document text as RTF.